Coroutine handle fields across the gameplay code have cryptic, reused names. SkillNode, a buff class, JYTalent and Role all hold a `Coroutine` in fields called things like `_cc`, `_rspv` or `_rsp`. The name says nothing about which routine the handle tracks, so reading the cooldown, stop and restart logic means tracing each handle back to where it is started. The same `_cc` also turns up in several unrelated classes. Each handle should have a name that says which coroutine it refers to. Behaviour must not change.

In SkillNode, `_cc` holds the coroutine started from `StartCooling()` whenever `m_CD > 0` in `Cast`. `Init` and `Cast` stop it. It is nulled when the cooling loop finishes. `GetCD` and `IsCooled` read it to decide whether a cooldown is in progress: when the handle is null, `IsCooled` resets `_cooling` to 0 and `GetCD` returns 1. The name `_cc` hides all of this. The same name also appears in a buff, for the per-second routine, and in JYTalent, for `SPDrain`. That makes a search for `_cc` noisy and suggests a shared meaning that doesn't exist. Role's `_rspv` and `_rsp` are just as opaque.

I'll rename each field after the coroutine it owns. The one in SkillNode becomes `_cCooling`. I'm doing a plain rename rather than wrapping the handles in a helper, such as a small start/stop holder. The start/stop/null pattern differs between these classes. SkillNode runs its routine on `CoroutineMgr` and nulls the handle itself. Role starts its routines on the component and guards on `isActiveAndEnabled`. A shared abstraction would have to be designed around those differences, and this change is only about readability.

Every reference has to move together: the declaration, `Init`, both statements in `Cast`, the reset at the end of `StartCooling`, `GetCD`, and `IsCooled`. If I miss one, the build should catch it. The fields are private, but serialized or reflective access should still get a quick check. No test should notice any difference. A useful check is that `GetCD` and `IsCooled` report the same values before, during and after a cast with a positive `m_CD`.